The code that identifies connected devices uses bare numeric hardware codes everywhere: 1091 for the TR50U, 80–82 for the TR5x family, values like 9220 and 13572 for the RTR5x family, and 20720, 20976 and 21232 for the TR5xS and "_57" variants. Header handling elsewhere tests the machine type against a bare 88 to detect the RTR53. Nobody can tell what these numbers mean or check that they agree across files, and adding a model is risky. The codes should be readable and defined in one place, with device detection behaving exactly as it does today.

Today the port-detection routine treats a TR50U as found when `TdTR50U_GetTR50UInfo` returns a `m_DeviceCode` of 1091. The `GetMachineKind_FromCode_*` helpers switch on raw `ushort` codes. `GetMachineKind_FromCode_TR5x` maps 81, 80 and 82 to TR51, TR51A and TR52. The RTR5x version maps 9220, 9476, 13572 and 13060 to RTR51, RTR52, RTR53 and RVR52. The TR5xS version maps 20720 and 21232. The two private "_57" helpers reuse 20976, 20720 and 21232, but map them to different kinds depending on which family is asked for. In the header-copy code, 88 is the machine type that makes the RTR53 handle its temperature and humidity limits differently. None of these numbers is explained, and the same literal turns up in several places with a different meaning in each.

The fix is to name every code in the shared `dDef` definitions and refer to those names here and in the header code. I keep the names per model and per context and do not fold equal numbers into one name. In `GetMachineKind_FromCode_TR5x_57`, the codes that also appear in the TR5xS helper get their own names, `Def_TR51A_57_HW` and `Def_TR52_57_HW`, instead of `Def_TR51S_HW` and `Def_TR52S_HW`. That way each switch reads as "this model in this context", and one family's code can change later without touching the other. `Def_TR51_57_HW` is shared by both _57 helpers, because in both it is the first TR51-type code. For the header check I use `Def_RTR53_Header`, kept separate from `Def_RTR53_HW`, because the header machine type is a different kind of value from the device hardware code.

These names are used as `case` labels, so they must be compile-time constants that convert to `ushort` (or compare cleanly with the header field's type), not static readonly fields. Their values have to be exactly the old literals, or detection will quietly fall through to `ComMachineKind.NoCode`. Within one switch the constants must stay distinct, or the build fails on a duplicate case. Right now `Def_TR51A_57_HW` and `Def_TR52_57_HW` probably carry the same numbers as the TR5xS codes, and that is allowed because they sit in different switches.

Besides this file, the header-copy code has two comparisons against 88 that need the same treatment: the `!=` test before copying `LTempr` and `UTempr`, and the `==` test that splits `LTempr` into `LHumi` and `LTempr`. The constants also need to be added to `dDef`. I should still search the project for other bare uses of these codes, because a missed one would bring back the inconsistency this work is meant to remove.

A test should pin the mapping down. For every old literal, each `GetMachineKind_FromCode_*` helper should return the same `ComMachineKind` as before, and unknown codes should still give `NoCode`. The private _57 helpers can be covered through whatever public path calls them. The TR50U detection should still accept 1091. The header handling should still treat type 88, and only 88, as the RTR53 case.